The upgraded PriteTra expression library no longer accepts several forms this server handler still uses. Dotted step chains such as AMBULANCE_CARD_RECORD.sipAmbulanceEvent.EVENT_BASE.siaCloseDate are affected, as are CriterionOperator.ListIncludes, the EntityName constant, the .As(new StepAs(...)) cast and the StepAll step. As a result, the handler no longer builds. It serves three things: open routes to doctor inspection, patient appointments and visits, and the ambulance event history. Please bring it in line with the current API. Every query must filter, return and read back exactly what it does today, so clients see no change.

Today this file describes query paths as dotted chains. Each step is followed by an entity name and then that entity's next step, for example ENTRY_AMBULANCE.sipAmbulanceEvent.EVENT_BASE.sipAmbulanceCard.AMBULANCE_CARD.sipPatient. It also uses CriterionOperator.ListIncludes for the patient-id lists, AMBULANCE_EVENT.EntityName as the query's entity, a `.As(new StepAs(...))` call to cast an appointment's resource to POST or ROOM, and `new StepAll()` for the whole-object return attribute. None of these fit the library as it now stands. Sibling handlers are being moved the same way: Criterion's properties become Exp1/Exp2/Operator, BiggerOrEqual becomes GreaterOrEqual, and `_EntityName`/`sicStemEntityName` become `_Entity`.

The cause is an API change, not a logic bug, so I want a mechanical translation that keeps every query identical. Each chain becomes `new Path(step, step, ..., attribute)` with the same steps in the same order, and the entity-name hops simply disappear. ListIncludes becomes In, EntityName becomes _Entity, and StepAll becomes Step.All, still cast to Step. The casts turn into a `new StepAs(POST._Entity)` or `new StepAs(ROOM._Entity)` element placed right after ENTRY_BASE.sipResource, which keeps the cast exactly where it applied before. I also qualify ENUMS as VCLib.Entities.ENUMS, because the bare name probably resolves ambiguously now.

A chain-style extension helper is being added elsewhere for one caller that leans heavily on chains, and I could route this file through it. I don't want to. That helper deliberately covers only the entities and steps its caller needs, so relying on it here would mean widening it for every hop this handler uses. Explicit Path construction is already the idiom in the neighbouring handlers, and it leaves no question about what path object the query actually receives.

The detail that matters most is that lookups must match what was requested. GetAttributeAsString is called with the same paths that went into ReturnAttributes, such as the LPU code through sipPerformerLpu and the speciality name, and in the event loop the branch and LPU codes through ENTRY_BASE.sipResource. In the loop, the path starts at ENTRY_BASE rather than at the event's entry collection, as it does today. I need to rebuild each of these with exactly the same steps so that any path-equality lookup keeps finding the value. The special_id read goes through sipSpeciality to SPECIALITY.siaSpecialityID, while only sipSpeciality and the name are requested. It behaves however it behaves today, and I am keeping it that way rather than changing it in this pass. In the QueryValue for appointments, column 0 must stay the patient id and column 1 the entry date, because the cast loop below depends on that order.

Several things stay untouched on purpose. The null close-date conditions, the strict Greater comparison against DateTime.Now.AddMonths(-1), the withClosed branching, the NOT EXISTS subquery with OwnerQueryLevel = 1, and the date_begin handling all keep their current arguments. The records list is still created only when something matches. Any other file that still uses the dotted chains needs the same treatment, and I should search the project for leftover chains and ListIncludes.

A test should run each handler against a fixed patient and compare output with the earlier build. For routes, it should check lpu_code, special_id, special_name and medical_record_id, and that a patient with no open episodes gets no records list. For appointments, it should check patient ids paired with dates. For event history, it should check that POST entries yield worker FIO and SNILS and ROOM entries yield the room name, check qnumber from the ticket, check event purpose codes, and confirm that close_date appears only when with_closed is given.